The GPS form looks finished but does almost nothing. Clicking its buttons, changing its combo boxes or radio buttons, and the update timer all have no effect. Some of the satellite and track arrays are unusable, and during track replay the heading shown in lbNorth comes out wrong. The form needs to work again: controls respond, satellite and track state can be stored, and replayed courses are correct.

Across frmGPS, the event procedures such as Timer1_Tick, btGPSstart_Click, btGPSclose_Click, the cb*_SelectedIndexChanged handlers, the radio buttons and the TBx/TBy and cbLandID mouse clicks have the right signatures but no Handles clause. Nothing connects them to their controls, so they never run. The controls are declared WithEvents, so the fix is to add Handles to each procedure. Wiring them one by one with AddHandler in the load code would only scatter the bindings. The same kind of gap shows in the fields. _oldSatsID, _oldSatsElev, _oldSatsAzi and _oldSatsSNR are declared without bounds, so they are Nothing and any indexed write throws. I give them an upper bound of 13, and track gets a fixed size of (99, 1). I still need to check that the code writing into these arrays stays within those bounds.

In the GNSS start path, watcher_PositionChanged is attached with AddHandler every time chkGnssStarted is true. I drop that line and keep the StatusChanged subscription. This probably only holds up if PositionChanged is routed some other way, so I need to confirm that the handler is still reached once per update and not twice. In replay, ConvertQ gets X and Y in the wrong order before Course, so I swap them. The ECW index line should cut off frmMain.DataDir.Length characters, not a hard-coded 10. A test should confirm that each control fires its handler, that the satellite arrays accept writes, and that the replayed degree matches the known bearing.